If I leave the gameplay screen while its background music is still loading, the song starts playing anyway once the load finishes, and it keeps going on the next screen. Music started on this screen should never begin playing after the screen has been unloaded, however late the song finishes loading.

Right now UnloadContent calls MediaPlayer.Stop, but both song-loading paths end by setting MediaPlayer.Volume and calling MediaPlayer.Play(currentSong), with songChanging raised while they run. That loading probably happens on a separate thread. If a loader is still busy when UnloadContent runs, Stop happens first and Play happens afterwards, so the song starts with nothing left to stop it. Checking songChanging in UnloadContent would not help, because the loader can still call Play after that check. A plain flag without synchronization would still leave a gap between checking the flag and calling Play. So I'll add a songStopped flag and a lock object. UnloadContent sets the flag and calls Stop under the lock, and each loader checks the flag and calls Play under the same lock. Whichever side takes the lock second then sees a consistent state.

The loaders still load the song, set the volume and clear songChanging either way. Only Play is skipped. The flag is never reset, so I need to check whether this screen instance can be loaded again after an unload. A test should unload the screen while a load is in progress and confirm that Play is never called after Stop.